Several methods that fetch data from the web service create an empty list and then immediately overwrite it with the awaited result. The same habit shows up in the log viewer, the updater and the update service, along with wrapper locals that only get returned and redundant string conversions. The code works, but it allocates for nothing and reads as if the empty list mattered. The sync methods should read plainly: each local is declared where its real value arrives, with behaviour unchanged.

In the synchronisation methods, each list is declared, assigned a new empty list, and then reassigned from an awaited call such as GetDatosCorporacion(APIKey), GetEmpleadosv2(APIKey), GetMotivoHExtrasLista(APIKey) or GetConfiguracion(APIKey). The empty list is never read. In the employees loop, emd is allocated and then replaced by item.EmpleadosDetalles only to be iterated. I fold each of these into a single declaration initialised from the call, and the loop iterates item.EmpleadosDetalles directly.

In two places the list was declared above the try, and I move the declaration inside it. I need to check that lmhe and config are not read after the try block or in the catch. If they are, I have to keep the declaration outside, drop only the pointless allocation, and write `List<MotivoHExtras> lmhe;` with the assignment inside. The other variables already lived inside the try, so their scope does not change.

One thing to watch: with the placeholder gone, a null return would still throw, just as it did before. It never protected anything, though, because the assignment replaced it anyway. I also apply the same cleanup elsewhere in the project: LogDatos, urlDetail, the GeturlFiles and GetLocalFiles wrappers that now return the awaited value directly, the DestRutaPath and Destination aliases of TemFiles, and the redundant ToString calls. Behaviour should be identical, so the existing sync flows and their result messages are what a test should keep pinning down.